The chat hub that guild members open from the nav bar only reaches the guild and world chat rooms, and its world button opens the lobby channel rather than the world one. Players need the hub to open the world channel, their private chats with friends, and their chat phrase settings.

Right now ChatGroupPage has click handlers that push the guild and world chat rooms through its generic Push helper, using NavBar's chatRoomPrefab. The world handler sets the pushed ChatRoomPage's chatType to LobbyChat, so world messages never land there. ChatRoomPage is now picking the messager display mode and the channel's kept messages from chatType, and it shows the Global mode only for GlobalChat. That makes the wrong type visible, so I switch it to GlobalChat.

For private chat and phrase settings I add two handlers that reuse Push, loading PrivateChatRoomPage and ChatTemplatePage from Resources under Prefabs/Pages. There is no prefab field on NavBar for these, and a Resources load keeps NavBar untouched. If a prefab is missing, the load gives null and Push may have to handle it, which still needs a look. The hub's buttons must be wired to the new handlers. A test should open private chat from the hub, pick a friend and see messages arrive. It should also check that the world button sends on the world channel.